In the planet component's cleanup and repositioning code, the local variables have meaningless names. The static-entity loop uses `item2` and `worldMatrix2`. The routine that lifts an entity out of the terrain uses `vector3D`, `v`, `v2` and `num`. Because of this, the geometry is hard to follow: which vector is the surface normal, which is the sideways nudge, and which is the bounding-box size. I want these names to say what each value means, so the code can be reviewed and maintained safely. Behaviour must stay exactly as it is.

There are two places to look. In the first, the code queries static top-most entities inside a sphere. It skips entities whose tags overlap `m_blacklist` and entities without a `MyGridDataComponent`. For every other entity it checks whether all AABB corners lie inside the planet. If they do, it raises `OnEntityKilled` and closes the entity. The second place takes an entity's position and finds the closest surface point. It builds a direction from the planet centre to that point and normalizes it. It picks a random vector perpendicular to that direction and takes the length of the local AABB extents. It then transforms the AABB centre into a world-space offset. The new position is the surface point, pushed out along the normal by the extent, 2 units sideways, and by the centre offset. After that it tries `MyEntities.FindFreePlace` with radius extent/2. If a free spot is found, it subtracts the sideways vector once more. Finally it sets the position, and the code after that clears the velocities.

The problem is only readability. The comments already explain the intent, but the names `vector3D`, `v`, `v2` and `num` give the reader nothing to hold onto. `item2` and `worldMatrix2` suggest they are the second copy of something, which says nothing about their role. I will rename them by meaning. `item2` becomes `staticEntity`, matching the static query. `worldMatrix2` becomes `staticWorldMatrix`. `vector3D` becomes `surfaceNormal`. `v` becomes `sidewaysDirection`. `num` becomes `boxExtent`. `v2` becomes `centerOffset`.

I could also restructure the code, for example by pulling the lift-out maths into a helper. I could also "fix" the fact that the sideways step adds `v * 2.0` but later subtracts only `v`. I am deliberately doing neither. This task is a pure rename. Changing the arithmetic would alter where entities land, and that needs its own decision. Keeping the same expressions, the same casts such as `(double)boxExtent`, and the same `FindFreePlace` arguments keeps the change easy to check.

Things to watch: the new names must not clash with other locals in the same methods. `pos`, `position` and `freePlace` stay as they are. The `ref` argument to `AreAllAabbCornersInside` and to `GetRandomPerpendicularVector` still has to name a local variable, and it does. Every use of each old name has to be replaced, including the `- v` inside the free-place branch, or the code won't compile. These are all locals, so nothing outside the file should need changes, though a quick build will confirm that.

For testing, the existing behaviour is what must be pinned down. Entities that are fully inside the planet and carry grid data are still closed, and `OnEntityKilled` is still raised with their position. Blacklisted entities are still kept. For repositioning, the final position should be identical before and after the change for a fixed random seed, both when `FindFreePlace` returns a value and when it returns null.